The user account window lets a user pick a default cash desk, a parts warehouse and a numbering series for each kind of document (PZ and WZ for waste, PZ for equipment, FPOM, UKS, FVAT, KPO, PWO, KEO). None of these choices survives: the account always reports nothing chosen and forgets whatever the window hands it. These defaults need to be stored with the account, so the window shows the saved choice when it reopens and later document work can use it. They should be kept as the chosen item's Id in text form, and be empty when nothing is chosen.

Today every one of these members on `Uzytkownik` is a `[NonPersistent]` int. `MagazynCzesci` and the PZ and WZ waste, PZ equipment, FPOM, UKS and FVAT series properties also carry `Delayed()`. Each getter returns 0 and each setter does nothing. The account window can fill its combos, but whatever it writes back is dropped. When the window reopens it looks for an item matching 0 and finds none. These are stubs, not real properties, and that is why the defaults never stick.

I want real persisted string fields. Each gets a backing field and is set through `SetPropertyValue`, as the rest of the class does, so change tracking and the class's `[OptimisticLocking(true)]` behave normally. I'm choosing text over int for two reasons. The window builds its items from different tables: cash desks come from `xRejestrKasowy` by `Oid`, and series come from `Dokument_NumeracjaHist` by `Id`. A string holds either as `ToString()` without tying the column to one key type. Also, null can mean "nothing chosen", where an int 0 is ambiguous. `[Size(20)]` is enough for an integer key written as text. I'm dropping `Delayed()` because delayed loading would mean switching to the delayed-property pattern, which a handful of short strings don't need. I also considered persistent references to `Dokument_NumeracjaHist` and the cash desk class. That would couple the account to those tables and make a missing or deleted series a load problem rather than a stale id, and the window already works with ids.

I'm also making the class `partial`. The account window needs a good deal of company data: taxpayer, NIP, REGON, addresses, contacts, offices, the default warehouse id, the branch. Putting those in a separate partial file keeps this already long file from growing further, and it keeps the series defaults together here where they were.

Edge cases. Existing databases need new columns for these properties. Schema auto-creation probably handles that, but deployments that don't auto-create need a check. Existing rows will read as null, which the window should treat as "nothing selected". That also matches what users see today, since nothing was ever saved. If a stored id later points at a deleted cash desk or series, the window just won't find a match and should leave the combo empty, not throw. I still need to check how the window matches its items (probably by comparing `Id.ToString()` with the stored text).

Changing the type from int to string will break any caller that reads these properties as numbers. The compiler will list them, and each one needs to parse the text or compare strings. The window's cash desk loader also moves from the old `Kasa` type to `xRejestrKasowy`, using `Oid` and `Nazwa`. The `Dokument_NumeracjaHist` class and its document-type enum have to exist so the series combos can be filled by `TypDokumentu`.

A test should build an account whose `DomyslnaKasa` holds a cash desk's `Oid` as text, open the window, and check that the combo shows that desk's name. It should then pick the "FV" series, press OK, and check that `Dokumenty_FVAT_Seria` equals that series' `Id.ToString()`. The same run can confirm that the company fields, such as the NIP, are written back, that an untouched default like `IdMagazynDomyslny` stays null, and that the branch list offers only the owner's own active companies.